The shift attendance report (výkaz docházky směn) is wrong in two ways. For each employee, the month summaries for the current and previous month are queried across all employees rather than only the employee being processed. This is slow, and the grouped results may not belong to that employee. Separately, the daily "reported work" figure (DenniVykazanaPrace) shows the attendance-work value (DenniDochazkaPrace) instead of the reported work. The report should show each employee's own monthly figures and the correct reported-work value per day. The numbers people rely on for payroll and attendance are currently misleading.

Inside the per-employee block, the code already loads zmz and zm filtered by zamoid. The aktualni and minuly queries are different. They filter ZamestnanecMesic only by Rok and Mesic (for the current datum, or for rokMin/mesMin). They materialize with ToList, filter again on the same year and month in memory, group by Zamestnanec.Oid and project. That pulls every employee's month record for each employee processed, which grows with the number of employees squared. It also leaves several groups where the surrounding code probably expects this employee's data. Depending on how the grouped result is consumed later, possibly via First or a sum, which I still need to check, the report could show another employee's balances.

The smallest correct fix is to add p.Zamestnanec.Oid == zamoid to the database-side Where of both queries, matching how zmz and zm are filtered. I am keeping the GroupBy and the redundant in-memory Where as they are. After the filter the group holds at most one key, so downstream code that expects a grouped shape keeps working without changes. Rewriting these as a single FirstOrDefault, as zmz does, would be cleaner, but it would change the result type and every use of it. I would rather not do that in a bug fix. One edge case: if the employee has no record for the month, the result is now empty rather than containing other people's rows. I need to confirm the consumer handles an empty sequence.

The second problem is a plain copy-paste slip in the projection around DenniFond. DenniVykazanaPrace is assigned p.DenniDochazkaPrace, so the reported-work column duplicates attendance work. It should read p.DenniVykazanaPrace, with the same DenniFond == 0 guard returning TimeSpan.Zero that the neighbouring fields use. The other fields in that projection (DenniVykazanaAbsence, VykaznoBezNV, and so on) already map to their own source properties, so only this one needs correcting.

Tests should pin down three things. First, with two employees who have different month records, the aktualni and minuly values for one employee contain only that employee's Oid and figures. Second, an employee without a previous-month record yields an empty minuly, not someone else's. Third, for a day with a nonzero DenniFond, DenniVykazanaPrace equals the source DenniVykazanaPrace and not DenniDochazkaPrace, while a zero fund still gives TimeSpan.Zero.